The business logic no longer lines up with the member names that the data-layer enums now use. Discount handling here still refers to DbDiscount.ApplicationType.NotDiscounted and LastPosition. Sibling files use similarly outdated names for whole-transaction and preceding-item discounts, menu price types, payment types and pay-at-table results. As a result the front end does not build against the current data layer. The references need to be brought in line so the project compiles again. Discount selection, labels and bill-splitting must behave exactly as they do today.

The discount class branches on Data.AppliedOn in several places. When the application type is "not discounted", it collects additions, containers, menus and articles only if they carry no other discount (ta.Discount == 0, or !alreadyDiscounted). Supplements and DiscountBonus entries are the exception. The "last position" type takes its own path that starts from the owning TransArticle. The description builder maps each type to a translated label, such as "Last article" and "Non discounted". The split logic treats percentage discounts or supplements applied to the whole transaction, to non-discounted items, or to the last article as copies that go whole into each bill.

These branches use the names NotDiscounted and LastPosition. The same file already compares against DbDiscount.ApplicationType.WholeTransaction, while a sibling file still says OnWholeTransaction. So the references are inconsistent, and the data-layer enum has evidently settled on one spelling for each member. Every stale reference is now a compile error. The cause is naming drift, not a logic fault.

I could add the old spellings back to the enum as aliases with the same values. That would get the build green without touching this code. But the enum would then carry two names per value, and the drift would continue. Instead I update the call sites to NonDiscounted and LastArticle and leave every condition exactly as it is. Each comparison keeps its operator and its operands, and the connected checks do not change: DiscountsAllowed, Deleted, Excluded, DiscountSubsidized and the supplement/bonus exception. The translated label texts also stay the same, so nothing changes for users or translation files.

The underlying numeric values must not move, because discount configuration is probably stored as integers, and a reorder would silently change meaning. I still need to check the enum definitions for that. The comments in this file still say "NotDiscounted". They are harmless, but I may tidy them so a search finds one name. The same kind of update is needed elsewhere. In the split code, OnWholeTransaction becomes WholeTransaction and PrecedingItems becomes AllPreviousArticles. DbMenu.Prices members need the same treatment in the article-join and menu-price checks, as do DbPayment.PaymentType members in the payment properties and export, and the PayAtTableResult values in the pay-at-table checks. Those last results may reach a terminal protocol, so their numeric codes need a look too.

A plain rename can hide one risk: two old names collapsing onto one new member that already meant something else. Here the pairs map one to one. Still, I want to check that no branch now compares against a member with a different meaning. A duplicated condition in the split file, AmountDiscount tested twice, stays outside this work.

Tests should mostly confirm that the build succeeds and behaviour is unchanged. A non-discounted percent discount should still skip an article that already has a discount. It should still include supplements when SupplementsAllowed is set, and bonus entries. A last-article discount should still target only the owning article. When a bill is split, whole-transaction, non-discounted and last-article percentage discounts should still be copied whole, with exactly two copies for a partial split. The description text for each application type should stay the same.